The palette and guard equipment screens don't reliably show the current character's own equipment. The guard screen never reads the character's saved parts from the server, so its duplicate-item check misses items already equipped. Both screens can also carry over equipment from a previous user or character after going back to the title and into the lobby again. Opening either screen from the lobby should show exactly what the server holds for that character. The tests should open the screens the way a player does, so these regressions get caught.

Right now the palette tests build `LobbyPaletteEquipmentScene` straight from a new GameObject. They call `TestHost.Login` with a fixed user name and pin `LobbyScene.CharaNO` to 3, 5 or 4. The guard test pulls `LobbyGuardEquipmentScene` up with `EngineLoop.LoadSceneNow`. Neither path goes through the lobby, so neither tests what a player sees: the screen opened from the lobby, reading the logged-in character's data. That is why a stale preset can survive unnoticed. `MobilePaletteController` and `GuardPresetController` are static, so whatever one test or one user equipped is still there for the next. The guard preset, as far as I can tell, is never filled from the server at all. The fix on the product side is to load the guard preset from the character's equip slots. I also want the tests to drive the real flow so they prove it.

So I'm reworking the helpers. `PaletteScene` will send the scene name to the lobby's `Scene`, step once, and take the component off `EngineLoop.CurrentSceneRoot`. A new `GuardScene` will do the same. The windows wired into `Top` and `GuardSetting` start inactive. The helper then waits with `TestHost.RunUntil` until the scene switches them on, which marks the point where the character's palettes or parts have been read. That beats a single `EngineLoop.Step`, which only worked because nothing asynchronous was being awaited. The guard scene also needs `FooterReturnButton` and `FooterRightButton` wired, or it will probably fail on a missing reference once it runs its real start-up.

One timing issue: the comm handler defers requests that come too close together. After the screen's own load request, each helper calls `EngineLoop.RunFor(1)` so the test's next post isn't held back. The guard test does the same before its direct `GetCharaInfo` call. Every test now starts with `TestHost.TitleToLobby()` and uses `LobbyScene.CharaNO` instead of a hard-coded number. That way the character is whatever the lobby actually picked.

The repeated select, OK, pick and equip sequence for chips becomes an `EquipChip` helper. `EquipGuard` opens the guard screen, picks a part and an item, and waits until the lobby is back with `LobbyInfo` set. I wait on `LobbyInfo` rather than only `CurrentTop != null`, so the lobby has really finished its load before I assert `ReturnToEquipmentTop`.

The tests should pin down several things. For the palette: a chip equipped in the second slot is kept, and the server's `palettes[0].chipslot1` reads back 5001. After another `TitleToLobby`, the new screen's `Chip[1]` is not enabled, so nothing leaks across users. The duplicate-chip test should also assert that a dialog is up, not just that the third slot stayed empty. For guard: equip head 8101 and body 8201, then check that the server's `equip_part0..2` read 8101, 8201 and 0. Reopen the screen, and putting 8101 on the arm must be refused. That refusal means a dialog shows, the scene stays `LobbyGuardEquipmentScene`, and the arm part is not enabled. This last check only passes if the screen has read the head back from the server. Finally, a fresh user's guard screen must show the head as empty.

Edge cases: an empty server slot is 0 and must come back as a disabled part, not an enabled part with item 0. A missing equip record should also clear the preset rather than leave old values. `TitleToLobby` has to give a different user each time for the cross-user checks to mean anything. The weapon test keeps its flow and only swaps to the lobby entry and `CharaNO`.